The shared test sign-in helper fails on some runs, depending on the time of day and on what state earlier tests leave the trial date in. Tests that sign in through Default.aspx should succeed every time, so the database must be in a known trial state first.

Today SignIn opens Default.aspx and posts the encrypted credentials. It takes whatever TrialDate the MasterSettings row happens to hold. Sign-in reads that stored date, and a database whose trial began today does not always let the sign-in through. Another test also clears TrialDate so it can check the first-sign-in path. After it runs, the next sign-in stores a fresh start date, so the outcome depends on test order and on the clock.

I will have SignIn write a fixed TrialDate through SettingsDAL.eTime_ExecuteNonQuery before it opens the page. The value is yesterday's date, encrypted with CommonFunction.Encrypt in the same format sign-in reads back. Setting it on every call, rather than once for the fixture, keeps it correct even after other tests change it. The test to pin down is that several web tests sign in successfully in any order, at any hour.